The HUD code in GUIManager's per-frame update sets the lap, countdown and timer text in a needlessly roundabout way. The "GO" message only appears because a number is formatted with "GO" as the format string. The texts should stay the same but be set plainly every frame.

In Update, Lap1.text, starttime.text and timer.text are each built as string.Empty concatenated with a string that is already complete: Lap.ToString("0"), Starttime.ToString("00") and ScoreManager.Instance.GetTimeString((int)time). The prefix adds nothing to the result. It is noise in code that runs every frame, and depending on how the compiler handles it, it may cost a little extra work. Dropping the prefix and assigning the formatted string directly gives the same text.

The "GO" case is odd. It calls Starttime.ToString("GO"), which uses "GO" as a custom numeric format with no digit placeholders. That probably prints the letters literally, but it depends on format parsing rules, and a negative Starttime could probably gain a leading minus sign. Assigning the literal "GO" says what is meant and does not depend on the number at all. Nothing else needs to change. A check should confirm that the countdown shows two-digit values and then exactly "GO", and that the lap and timer displays read as before.